Step 3 of the fee-sharing wizard is only a stub. It has a few free-standing controls but no layout and no buttons, so the wizard cannot ask for the accounting year, the period and the share basis (by output value or by quantity). This step needs to be a real, usable dialog.

Right now CB_ShareFees3 is a plain Form marked "由 issue 9 完成". It holds a public HCode and creates cmbHYear, cmbHPeriod, rbHSetType_CZ and rbHSetType_CL inline, but never places them on the form. There are no buttons, so HCode never gets set. The caller probably opens each step in turn and reads HCode plus these controls afterwards. So the control names and their public visibility have to stay the same, and tests will set cmbHPeriod.Text on it directly.

I'll make it a partial class and move the controls into a designer file. That file gets a toolbar with 上一步/下一步/取消, a caption panel, the year and period combos, and a group box holding the two radio buttons. The handlers set HCode to 1 for back, 2 for next and 0 for cancel, then close the form. Step 2 uses the same pattern, but it also checks for empty dept codes, and step 3 needs no such check. The System.Data using goes away. A test should drive the whole wizard from 核算 with period 11 and confirm that step 4 computes the shares and saves them.